The flag in TextHelpers.Count has a misleading name. It is true when every character is ordinary ASCII below DEL, other than CR, yet the name says the string is non-printable. The name should match what the flag means, so readers aren't misled about the fast path. Behaviour must not change.

Count scans the string and clears its boolean as soon as it meets a char at or above 0x7f, or a '\r'. When the flag stays true it returns s.Length. Otherwise it returns StringInfo's LengthInTextElements. So the flag means "every char is plain ASCII that can be counted one per char," and the comment says other control characters below DEL still count as one. Calling it nonPrintableASCII says almost the reverse, and a reader could easily think the ternary is backwards.

I'm only renaming the local to plainASCII in its declaration, its assignment and the return. I considered rewriting the loop with a LINQ Any or flipping the flag's sense, but that changes more than the naming problem needs. The logic, the bounds and the comment stay exactly as they are. The variable is local, so nothing else references it. Existing tests for Count should pass untouched. Still worth pinning down: a lone "\r\n" counts as one, a tab counts as one, and a combining sequence counts as one element.